The UI tree dump in GameHost prints label text as NGUI stores it. Colour markup such as [FFC300] and [-] shows up in the output, and every shadow label repeats the text of its main label. That makes the dump noisy and harder to read or compare against what a player actually sees. The dump should print only the visible text, once per label.

Right now ShowTree walks each active transform. For any UILabel with non-empty text it prints the path and the text, with newlines replaced by " | ". For any TextMesh with non-empty text it prints the raw text. NGUI keeps colour codes inline in the text, as six or eight hex digits in brackets or as [-] to close a colour, so those codes land in the output verbatim. Shadow objects, whose names contain "Shadow", carry the same string as the label they sit under, so every such line appears twice. I will skip both UILabel and TextMesh nodes whose name contains "Shadow", and add a comment saying why.

To strip the colour codes I'll add a small Plain helper. It uses a regex that matches only [RRGGBB], [RRGGBBAA] and [-], then does the newline replacement the old code did inline. I'm keeping the pattern this narrow on purpose. A broader pattern like any bracketed text would also eat real content such as "[Esc]" or other bracketed words.

The skip matches on name, so any non-shadow object whose name happens to contain "Shadow" is hidden too. I accept that for a debug dump.

A test should check three things: a coloured label prints without its tags, bracketed non-colour text survives, and a shadow child produces no line.